The cut dialog's designer code names the label that shows the audio file's total duration `lengthLabel`. That name does not say which length it holds, and the dialog also deals with a selection length. A sibling form is getting the same clean-up, where labels with numbered names like `labelFile4` are being given descriptive ones. The label should get a name that says it shows the file's length, so readers don't confuse it with the selection length. Its appearance and behaviour should not change.

The designer creates `lengthLabel`, adds it to `playGroupBox.Controls`, and applies its resources and `Name` from `StringTable.GetString89()`. It also declares the field. In the form code, `audioLength` is set from `AudioInfo.GetFileLength(SourcePath)`, and the label's text is then set to `FormatTime(audioLength)`. So it is the whole-file duration, next to `fileNameLabel`. A bare "length" is ambiguous in a dialog with start, end and selection values. I'll rename the field to `fileLengthLabel`. That matches `fileNameLabel` and the `labelFileLength` naming going into the other form.

It has to be a field rename only. The `ApplyResources` key and the `Name` value both stay `StringTable.GetString89()`. Changing them would break the lookup of the localized layout. Inside the designer file I need to update the field declaration, the construction, the `Controls.Add`, the `ApplyResources` call and the `Name` assignment. Outside it, the assignment in the form's load code also needs changing. Any other reference to `lengthLabel` elsewhere still needs a check, and a successful build will confirm there are none. No test is needed beyond checking that the label still shows the formatted file duration when the dialog opens.